Test classes each define their own way of setting up the hero, meaning camera, player and pause. The copies disagree on parameters, return types, default hit points and whether the player gets layer 8. I want one shared setup so the tests build the hero the same way.

Today BossTests has an internal static Hero(position, hitPoints = 10) that returns the player's Health. BossCycleTests calls it and gets a Health back. Meanwhile LevelTests, EnemyTests, EnemyWeaponTests and PlayerWorldTests each have a private copy returning PlayerController, and only the EnemyTests copy puts the player on layer 8. PauseTests and ScreenTests inline the three calls. I'm moving one protected static Hero into EngineTest. It returns PlayerController, takes position, hitPoints and minY, and always sets layer 8.

The shared default is 3 hit points, while the old boss helper used 10. So the BossCycleTests calls in the rat and professor tests have to pass 10 explicitly. They also need .GetComponent<Health>(), since the rest of each test treats player as Health. If I skip either, the boss tests silently get a weaker hero or don't compile. Putting the boss-test hero on layer 8 is a small behaviour change, and it still needs a look. The existing rat and professor assertions should still pass unchanged, and that is the check.